The PaymentCard control has a bindable property, ActionCardWithOnerow, whose lowercase "r" breaks the casing every sibling property follows, such as IsPlainActionCardWithOneRow. It also differs from the resource key it loads, "ActionCardWithOneRowStackKey". A comment in the property-changed handler exists only to warn readers about that mismatch. Rename the property, and its backing bindable property, to ActionCardWithOneRow so the public API is consistent. Consumers set it as ActionCardWithOneRow, and the visibility of the action card stack keeps working.

Today ActionCardWithOnerowProperty is registered with nameof(ActionCardWithOnerow) and typed as a bool that defaults to false. When it becomes true, the handler builds the template name "ActionCardWithOneRowStack" + "Key" and applies it to the PaymentCard. The comment there says the capital R in the key differs from the property name. The mismatch is only cosmetic, but it is confusing, and anyone who "fixes" the key to match the property would break the template lookup. The better fix is to make the property match the key and the sibling names, not the other way round.

I rename the static field to ActionCardWithOneRowProperty, change the nameof argument, and rename the CLR wrapper, so the registered property name and the accessor agree. The template-name string stays as it is. I rewrite the comment so it says the key is named after the property, not warns about a mismatch.

The risky part is anything that refers to the property by string. Another part of PaymentCard builds a Binding("ActionCardWithOnerow", source: this) for actionCardStack's IsVisible. Its own comment notes that a rename breaks this binding without a compile error, so it has to change to the new name at the same time. XAML pages that set ActionCardWithOnerow="True", and any other string bindings or styles, probably exist too and still need a search, because XAML will fail to find the old name. A test should set ActionCardWithOneRow to true and check that the action card stack becomes visible and the ActionCardWithOneRowStackKey template is applied. It should also check that the default false leaves the stack hidden.